The diagnostics code in the engine, the operation statistics collection and the per-operation statistics wrapper, fails to compile now that the engine's own namespaces live under DordeLix.Pivotal. The references to the platform interop types and to the shared COM exception converter no longer reach the platform assemblies, because the compiler picks up the engine's namespace instead. Those references should point at the platform's Pivotal namespaces again, so the project builds. The public surface, the wrapping of platform statistics objects and the conversion of COM errors must stay as they are.

Right now OperationStatisticsCollection names its platform types with partial qualification: Pivotal.Interop.Com.IRStatisticsEvents for the constructor, the Create factory, the internal IRStatisticsEvents property, the SystemHelper field and property and the IHelper interface. It also names Pivotal.Private.Common.COMExceptionConverter in every catch block, and Pivotal.Private.Common.GenericWrapperEnumerator when it builds the enumerator over m_operations.GetEnumerator(). All of this code sits inside namespace DordeLix.Pivotal.Engine.Diagnostics.

That placement is the problem. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. On the way it reaches DordeLix, which contains a namespace called Pivotal. So "Pivotal" binds to DordeLix.Pivotal, not to the top-level platform namespace. The lookup then tries to find Interop.Com or Private.Common under DordeLix.Pivotal, and those are probably not there, so the name fails to resolve. OperationStatistics has the same problem with IRStatisticsEvent, IPrivate_StatisticsEvent and the converter, so it needs the same fix.

My fix is to prefix each of these references with global::. That makes the compiler start from the root namespace and skip the enclosing ones. I could instead put using directives for Pivotal.Interop.Com and Pivotal.Private.Common at the top of the file, outside the namespace, as the new SystemServer file does. That works because directives outside the namespace resolve from the global scope. Here, though, the code deliberately spells every platform type out in full. A property named IRStatisticsEvents would then have a type written as the bare IRStatisticsEvents, which makes the code harder to read. Keeping the fully qualified form and anchoring it with global:: changes the least. It keeps clear which types come from the platform, and it cannot break again if another Pivotal namespace shows up under DordeLix later. A namespace alias would also work, but it adds a name readers have to look up.

Behaviour should not change at all. The types, the wrapping and the exception handling stay the same, and only how the names are bound differs. Create(null) still yields null and the parameterless Create still returns an empty in-memory collection. The comment about enumeration errors still applies: COM errors are converted only when getting the platform enumerator, not during later MoveNext calls. The generic enumerator needs care because it has two qualified names in one expression: the wrapper type itself and the IRStatisticsEvent type argument. Both need the prefix, or that line still fails. System.Runtime.InteropServices.COMException does not need the prefix, because nothing under DordeLix is named System. I should still search the rest of the project for remaining "Pivotal." references inside DordeLix.Pivotal namespaces, since other wrappers probably repeat this pattern.

Besides OperationStatistics, which gets the same treatment for its constructor, factory, property, SystemHelper field and the cast to IPrivate_StatisticsEvent, I don't expect any callers to change. The internal and private signatures refer to the same types they always did.

The real check here is that the project compiles. Beyond that, a test should confirm that COM errors keep converting to the expected exception types, with the message and the original COMException kept as InnerException. The new COMExceptionConverter tests already cover that mapping directly. For this file, a test would ideally show that a COMException thrown by the wrapped platform object surfaces as the converted exception and not as a raw COMException. It should also show that Create(null) returns null.